Several display controls misbehave in everyday layouts. MultiPicture treats a "+" inside a file name as a seconds suffix, keeps old pictures and their files open, and continues from the old position after a reload. MultiBrowser should show web addresses from the web instead of failing on them. TextAnimation loses part of a word that is too wide, breaks when restarted with empty text or when widened, reports RssRefresh wrongly, and drops every feed title when one feed fails. LayoutView without a root path, VLCPlayer options set after creation, and DynText after its form closes also misbehave.

In MultiPicture, both LoadFileName and looptimer_Tick split each entry on delimtime and treat any second part as a time. An entry like "x+y.png" without seconds is then cut at its last '+' and loses the rest of its name. The existing test hid this because it gave every entry "+1". I want a small helper that counts the suffix as a time only when it parses as an int. Otherwise the whole entry stays the file name, so "x+y.png" works and "c+d.png+1" still means c+d.png for one second. LoadFileName also says non-numeric seconds throw, so that doc comment has to lose that clause.

Each switch does Image = Image.FromFile(...) and never disposes the previous image, so GDI+ keeps every file locked. Swapping through one helper that disposes the old image after assigning the new one releases the old picture and its file. The control's Dispose should free the last image too. LoadFileName never resets zaehler either, so a second load with a shorter list can continue at a stale index. Resetting it to 0 there makes a reload start at the first entry. MultiBrowser probably has the same problems, including how it handles http addresses for pictures and clips, and still needs a look. The new test expects one WebBrowser for a picture URL, a media player whose URL is the clip, and no message box.

TextAnimation has several separate faults. RssRefresh sets rssRefresh to value*60000 but returns the raw milliseconds, so the getter has to divide. The typewriter split loop never checks k against the length of the line. It then keeps only Substring(0,k-1) and replaces the rest of the word with " ", which throws or throws text away. I want the loop bounded, at least one character kept, one character held back for the cursor, and the remainder started on the next line. The ticker's measuring loop needs the same bound on z against sb.Length, because a control wider than the text would otherwise run off the end. When there is no text, lines becomes just "TextAnimator", but curpos stays on a later line. It should be reset so output starts from the first line again.

For RSS, one unreadable URL currently throws out of the whole loop and discards the titles gathered from the others. I'll wrap each feed in its own try, close the reader in finally, and show the addresses themselves if no title is collected at all. VLCPlayer1 builds composite once in its constructor, when every field is empty. Having each setter rebuild the four strings is simpler than building them lazily at play time, and it keeps the field current for anything that reads it.

Other parts still need checking in their own files. LayoutView should fall back to the layouts folder under Application.StartupPath when there is no root path. DynText must stop watching its variable file once its form is disposed. The pool server should survive a truncated dynamic.var.

The tests pin down each case. For MultiPicture and MultiBrowser: the plus-name list with LoopTime 1 reaches Lime, earlier images throw ArgumentException on Width once replaced, and reloading starts at Red. For TextAnimation: a width just above "Hallo" produces "Hall" and still reaches "Zwei", an empty restart shows "TextAnimator_", a widened ticker keeps moving, and one missing feed beside a good one still gives "Alpha +++ Beta" while RssRefresh reads back 30. The remaining tests cover LayoutView's layout width of 1024, the exact VLC option strings, and DynText keeping "22 C" after its form closes.